GameObject names that contain non-ASCII text, such as Chinese characters or accented Latin letters, do not reliably survive being passed between C# and Lua scripts. Names should round-trip unchanged in both directions, so that localized object names can be created, found and printed correctly.

Our Lua tests cover creating children with GameObjectUtil.AddNewChildToParent, looking them up with FindOffspring, and formatting the results. They only ever use ASCII names, though. Strings crossing the C#/Lua boundary probably go through a byte conversion somewhere in the marshalling. If that conversion is not UTF-8 in both directions, names like 'héros' or '角色' get mangled, or the lookup by name fails. The fix belongs in the string marshalling code, which lives in other files and still needs a look. Patching individual GameObjectUtil calls would only hide the problem.

The test needs to exercise both directions at once. A name goes into Lua as a C# argument through Invoke<string, string>. A name is also written as a Lua literal. FindOffspring must find the child by its non-ASCII name, and tostring output must come back to C# intact. The expected string "角色 (UnityEngine.GameObject) under héros (UnityEngine.GameObject)" pins down the exact result. Using one multi-byte CJK name and one accented Latin name covers both two-byte and three-byte UTF-8 sequences.